Tapping an exchange-office banner whose entry comes back from the server without any idol list breaks the list screen. It should open normally and simply show no idols. An album request that the server refuses also needs checking: once its error dialog is dismissed, later screens should still work, for example the rank-up list under the idol top. The profile-text check currently only proves that an idol without a text row shows the empty row. It should also prove that an idol with a row shows its own text. All three behaviours need regression coverage.

I start in ExchangeOfficeScript's character-select setup. It logs m_selectIndex and only checks that m_exchangListResponse.elresEl exists. After that it clears m_characterNumber and, judging by the comment about many targets, walks the chosen entry's eldIi to add each idol. If the server sends an entry with eldIi set to null, that walk dereferences null. Setup then stops partway and the list screen never settles. The fix is to widen the existing condition so it also needs elresEl[m_selectIndex].eldIi to be non-null. A banner without idols then skips the per-idol setup and the screen opens empty.

There are two other ways to do this. I could build an empty list when eldIi is null, or push the null check into every place that reads eldIi. The single guard at the point where the list is consumed is the smallest change and matches how the code already treats a missing elresEl. One side effect needs a look: m_characterNumber.Clear() sits inside the guarded block. If the user opened a banner that had idols and then one that has none, the old numbers would stay. I want to confirm that nothing downstream reads m_characterNumber in that case, or else move the clear out of the condition.

The test for this edits the exchangListMethod response so that the first entry's eldIi is null. It then goes to the idol top, opens the dress screen and the exchange button, and waits for PR_TopList0. It taps that banner and waits until the scroll object's list plays DownObjectIn_AN, which means the list screen actually opened. Finally it asserts that no PR_IdolStorySelect0 row exists. That pins down both halves of the behaviour: the screen opens, and it is empty.

The refused album request is a separate rule. The behaviour I want is that a refused request ends its move, so a later screen's move is not left waiting. The test answers idolDressMethod with state "20", taps the album button m_idolCommonObj[8], and confirms Dialog_0011. It reloads the Idol scene and waits for idol 1's name with the fade finished, then closes Dialog_0902. After that it goes back to the top, taps B_IdolTest and expects PR_IdolTestList1 to appear. If something still holds the earlier move, that last wait will time out. Where the move is held or released lives in the album and scene code, which I still need to read before trusting the test alone.

The profile-text fact only tries the last named idol, which has no row in IdolProfText and therefore shows "". That would also pass if the tab always showed row 0. I turn it into a theory with two cases. The first is idol 36, Kuruha, whose first profile field should read わかば党, which proves the idol's own row is read. The second keeps the old case: an input of 0 stands for the last index, since that index is only known at run time from IdolNameTextData. The assertion on IdolProfText's length stays in both cases, so the table still has exactly one row fewer than the name list.

Edge cases I keep in mind are an index for the last idol that is beyond the text table, and an entry list where only some banners lack idols. The guard indexes elresEl with m_selectIndex, so an index out of range would still fail. That is outside this change, but worth noting.